Opening a Visio drawing from the project explorer's file list is not covered, and Visio may not be able to find the application's stencils. The stencils folder under the install path should be on Visio's StencilPath in the current user's registry by the time a drawing opens from the file list. The J25 scenario should cover schedules in Excel, drawings in Visio and other files through the shell.

The J25 test covers two cases today. It copies the ValveWizard template into 02Schedules as Valves.xls, opens it and checks that Excel is visible with that single workbook. It then writes Notes.txt into 03Documents and opens it through the shell. A .vsd in the Drawings folder goes through a separate Visio path that this test never exercises, so nothing checks that Visio gets the stencil directory it needs. I am extending J25 rather than adding a new test. The form is already open and the folder setup already exists, and the new name says it covers all three file kinds.

After Excel quits, I copy the BlankDrawing template to 01Drawings\Plan.vsd, select Drawings, select the first item and click mnuFileListOpen. Before the click, the test calls DsVisioDrawing.RemoveDs2005StencilPath. That way the assertion proves the open action writes the entry itself and does not pass because an earlier run left it behind. The check reads StencilPath under HKCU Software\Microsoft\Office\Visio\Application, splits it on semicolons and asserts that AppPath() & "Stencils" is one of the entries. Comparing whole entries avoids a false match on a substring. The open path probably needs to add the entry when it is missing and leave existing entries alone. RemoveDs2005StencilPath probably has to be reachable from the test project, which still needs a look.